The Außendienst module still refers to the old German-named error icon, Declarations.TDStandardIcon.Fehler, in its three error message boxes. The TDStandardIcon enumeration now uses English member names, and other modules already use the new ones. This module needs to use the current error icon name too, so that it builds against the updated runtime library and its messages still show the error icon.

In this module, three WSMsgBox calls pass Declarations.TDStandardIcon.Fehler as the icon. They are the CopyDefaultADFiles failure while setting up the Außendienst, the generic error handler in CheckAussendienst, and the error path of the function that creates the Außendienst data and returns False. The icon enumeration has been renamed to English member names, such as Error, Question, None and OK_Icon_Green, and the button enumeration now uses OKOnly and YesNo. Code elsewhere is moving to these names, so Fehler probably no longer exists. The fix is to switch each of the three calls to TDStandardIcon.Error. Their message texts, captions, empty button argument, Exit Sub, Resume Next and Return False stay as they are.

I'll keep the fully qualified Declarations.TDStandardIcon form. I won't use an alias like the TDSI that another module used, so the module reads the same way the others now do. I still need to check the rest of the project for leftover old members such as wiError, wbbOkay, HKCU or JaNein. To test, the module should compile, and the CopyDefaultADFiles failure path should still show the message with the error icon.